Magic literals are scattered across the forms and controls. Path separators, form lookup names like "SelectMedia", debug log file names, QCIF frame sizes, music duration bounds and name-truncation lengths are all typed inline and repeated from file to file. A typo in a form name or a change to a size means hunting through every file by hand. These values should be defined once in a shared place so that every form refers to the same definition and behaviour stays exactly the same.

In this form, lnkFolder.Text splits absFilePath at LastIndexOf('\\') in two places. One is the branch that doubles the link height, and the other runs on resize. mnuYes_Click looks up the SelectMedia form by the string "SelectMedia". Those same kinds of literals turn up elsewhere: "TalmedorPlayer", "SelectStyle" and "ChangeMusic" form names, "talmedor-debug.txt", 176 and 144, 99 as a placeholder hr, and 16 with "..." for music names. Since UIManager.GetForm matches on a name, a mistyped string silently returns null. I'll move these into a Constants class in Alreno.Classes and add the using directive to each file that needs it. I'm not trying to fix the existing comment's warning that a path without a separator makes LastIndexOf return -1 and Substring throw. Changing that would alter behaviour, and this pass is meant to be purely mechanical.

The main risk is a constant whose value differs from the literal it replaces. SEPARATOR has to be the backslash character, not a string, so LastIndexOf keeps the char overload. FORM_SELECT_MEDIA has to equal "SelectMedia" exactly. In the other files, the frame-height and frame-width parameters now come from the wrapper's TALMEDOR_PARAM_TYPE enum instead of the raw numbers, so I should confirm those enum values match the numbers passed today. A test should check that each constant equals its old literal. It should also check that GetForm still finds the same forms, and that the folder link text is unchanged for a typical backslash path.